The public API has misspelled names. The component-clone extension method is called GetIemClone, the factory is CreateLewaderboard, and the rank methods take a parameter named leadeboardName. These typos are confusing to call and hard to find, so they should carry correctly spelled names throughout.

This file clones UI items from etalon templates through the generic extension GetIemClone. It is used once for the user rows (with the first, second or third place etalon for the top three) and once for the page-number buttons. The behavior is fine. Only the name is misspelled. I'm renaming the extension to GetItemClone at its definition, so every caller has to follow, these two call sites included. I'm not keeping an obsolete alias under the old name. The typo would then stay visible in IntelliSense, and the point is to get rid of it.

At the same time, CreateLewaderboard becomes CreateLeaderboard, and the leadeboardName parameter of SetRank and GetRank becomes leaderboardName. The "fb_" key prefix stays as it is, so stored ranks still resolve. A named-argument caller using the old parameter name would break, so that still needs a check across the project. No logic changes. A compile of the whole project, with all usages updated, is the real test.